The test suite opens the main window on a sample data file in the same way in several test classes. Each class carries its own private copy of the same few steps: create the window, route messages to a quiet sink, show it, open the sample, assert that it opened, then close it. The forecast tests have one copy, the analysis tests another, and there are more elsewhere. I want one shared way for tests to open a sample so the copies stop drifting apart. The tests' behaviour and assertions should stay exactly as they are.

In the forecast tests, a private WithSample(szFile, lpTest) creates the window with Program.CreateMainWindow. It makes a CQuietPanUtils, assigns it to frmMain.CobjPS.objPanUtils, and shows the window. It then asserts that bOpenTestData succeeds on CDialogDriver.szDataFile(szFile), runs the test lambda, and closes the window inside a using block. The analysis tests hold an identical copy. Another class wraps the same steps around a plot-type setup. The IPR-style tests have a frmOpen variant that returns the window without disposing it, because those tests manage their own using block. The duplication is the whole problem. CDialogDriver is already the shared helper class the tests lean on for Find, Run, SelectBox and szDataFile, so that is where this belongs.

I'll put two public statics on CDialogDriver. The first is frmOpenSample(szFile, objPanUtils = null). It creates, optionally sets the message sink, shows the window, asserts the open succeeded and returns the window, which covers the frmOpen callers. The second is WithSample(szFile, lpTest), built on frmOpenSample with a fresh CQuietPanUtils. It keeps the using block and the Close call. Making the sink optional lets a future caller keep the default messages, but no current caller relies on that. Dropping the private copies alone won't compile, so each caller has to switch. In this file that means the three forecast facts call CDialogDriver.WithSample. The plot-type wrapper keeps its own signature, because it picks the current plot and, for the semilog plot, box-selects 10 to 72 hours before calling the lambda. It now does that inside CDialogDriver.WithSample. I'll also tidy the SelectBox parameter type from TorraRo.CFrmMain to CFrmMain while I'm there.

The order of operations must match the old code: the sink is assigned before Show and before opening the file, so no message box pops during load. The open still asserts, and the window is still closed and disposed. No new test is needed. The existing forecast and analysis facts should pass unchanged and serve as the check.